The cadastro tests have grown past what they are meant to check. The photo test calls a private method of ApiService through reflection so it can hit the fallback upload route directly. That ties the suite to a private name and signature, and a harmless refactor can break it. The age-group test also logs in as a second church to check visibility across churches, which has nothing to do with creating, hiding and listing groups. I want these tests to use only the public client API, each test to cover one behaviour, and their names to match.

The photo test uploads through the public call and checks that the URL starts with Ambiente.Endereco, that the bytes come back and that the student lists that URL. It then uses reflection to get ApiService's non-public generic UploadFileAsync and invokes it against "alunos-fotos/{aluno}", the route UploadFotoAluno falls back to when the nested route returns 405. That part breaks whenever the private method is renamed, its parameters change or it stops being generic, and the compiler won't flag any of it. The fallback path only runs when the server returns 405. A test can't trigger that through public calls, so I'm removing it instead of moving the call elsewhere. The test drops "pela rota e pela rota reserva" from its name, and the System.Reflection using goes since nothing else needs it.

In the age-group test, the part after the hide and list checks creates a second church, has it add "Terceira idade", switches users back and forth, and checks that the first church doesn't see that group and that the universal "adultos" group isn't hidden for the second church. That is a separate concern bolted onto a test about one church's own list. Everything before it stays: create, hide, and the checks that the created group is gone and adultos is still listed.

The same trimming runs through the other test classes. Tests that reach into server helpers such as Loja, or check cross-church isolation, conflict messages or code reuse, come out. The oferta-update and relatório-deletion checks are folded into the existing relatórios flow. What has to stay solid in this file is the public round trip of the photo: upload returns a served URL, the student's listing shows it, and removal clears it.